The client lookups by Guid and by identifier, like the matching lookups for cost centres, subject groups, companies, branches and units, hide records using a bare 65000 SysIndexState cutoff. The cutoff should come from the shared index-state definition instead. That keeps it consistent everywhere and makes its meaning clear.

Today the client read-by-Guid and read-by-identifier methods each build an expression that requires c.SysIndexState < 65000 alongside the key match, under the Bug 167051 comment. The same bare 65000 is repeated across the other business classes. Some of them combine it into one predicate, and others pass it to ReadSingle as a second expression after the caller's filter. The number says nothing about why it is the limit, and a future change to the boundary would mean hunting down every copy. I want to replace it with (int)DmsSysIndexState.DmsSysIndexStateJobFirst so the bound points at the job-state range it guards.

This is only correct if that enum member's value is exactly 65000. I still need to check the DmsSysIndexState definition, because a different value would silently change which records are hidden. I'll keep the strict "<" and the existing predicate shapes so behaviour is unchanged. Tests should confirm that a record at 64999 is returned and one at 65000 is not, for both the Guid and the identifier lookups.